Several rough edges show up while a student takes a test. The pause after an answer is not always the same length. When a question's sound file is missing or cannot be played, the question never advances. When media fails to download, the student should be told that preparation could not be completed. In the test list, applied-only filtering with no results should warn the student, and clearing the search should bring back the full list sorted by name. Administrators' e-mail addresses should be able to report question errors too. These gaps leave students stuck or confused, so each needs a test.

In the question timer, when `durumBittiSuresi` runs out it is reset to 4 and `YeniSoru("otomatik")` is called. The decrement then runs unconditionally in the same tick, so every pause after the first starts one tick short. The existing random-test scenario hides this because it answers and then waits a flat 5 seconds. I will make the decrement happen only when the counter was not reset. The test then answers, waits 3 and asserts that the counter still reads i/6 for every question except the last, then waits 2 more. That pins each pause to the length of the first one.

The sound path has two faults. The existence check builds the mp3 path from `_App.SoruResim` instead of `_App.SoruSes`, so it looks in the wrong folder. When `Play` fails, the empty catch swallows the error, and the question probably stays in a state where nothing advances it. In that catch I will release the player and, unless `Durum` is "Bitti", set the sound-reading lock and move `Durum` to "Cevap", so the normal countdown can end the question. I will also close the stream in a `finally` in the method just before `Play`, so a failure there does not leave it open.

The test selects a test, presses Başla, deletes 4012.mp3 from files/SoruSes and answers. After 5 seconds it expects 2/3, and after 35 more it expects 3/3. That shows the silent question moves on when its time ends, without my depending on the exact time limit. For the download failure, the phone harness currently always derives the media address from the server address. It needs a settable media URL so a test can point it at a path that does not exist and assert the "Hazırlık Tamamlanamadı!" toast.

The test list needs two checks. With chckUygulanan on and nothing applied, searching should show "Uygulama Bulunamadı!". Turning the filter off, typing "Ren" and then clearing the entry should list "Hayvanları Tanıyalım" at index 0, which means the list is sorted by name. The ordering logic behind this still needs a look. For error reporting, DebugTool1 probably appears only for a fixed set of addresses, and an administrator address has to count as well. The test sets can's eposta to yonetici16, checks that the button appears, and restores the original address in a `finally` so other tests are not affected.

Related fixes go alongside. Registration should reject the uppercase Turkish letters Ğ, Ü, Ş, Ö, Ç and İ as well as the lowercase ones, so "Çaglar" gets the same warning. A failed registration should show an alert instead of failing silently. The login test should also confirm that pressing Giriş Yap with empty fields shows "Bilgilerinizi kontrol ediniz!".